The "Brass lamp" fixture, an ended auction with bidder lamplighter(7), is spelled out twice: as a local constant in one FormTests test, and again as an inline literal in a WebTests assertion. Both copies must be edited together. Make it a shared fixture beside Teapot and Kettle so the tests cannot drift apart.

Today the AucspyTest base class offers Teapot and Kettle as shared protected fixtures. The lamp record is different. RemoveTakesTheClickedRowOutOfTheGridAndTheDatabase declares it as a local Const, and the WebTests add-button test compares Stored() against the same raw string. If the record format ever changes, the two copies can fall out of step without anyone noticing. I'll promote Lamp to a protected constant in the base class, worded exactly like the existing text. I'll keep the name Lamp so the FormTests call Store(Teapot, Kettle, Lamp, Vase) still compiles once the local Const is deleted.

Vase stays local because only one test uses it, as far as I know. The Lamp entry ends in "Ended" rather than a date, so it covers the finished-auction case. The WebTests assertion should become Assert.Equal({Lamp}, Stored()). That keeps the test strict: typing "1003" must store exactly that record. Behaviour doesn't change, so a passing run of both tests is the check.